Add-on log messages sent at the Verbose level are written through the logger's Error method today, so ordinary diagnostic chatter shows up as errors. Verbose messages should be written as Debug instead, and every other level should keep its current mapping.

In this Invoke, the switch on level.Tag picks a writer closure for the ILoggerAdapterV1. Warn, Info and Debug each get their own closure, and everything else falls into the default branch, which uses ErrorLogWriter. Verbose has no case of its own, so it lands in that default and is written as an error. That is misleading, since Verbose is chattier than Debug, not more severe. The nearest method the adapter has is Debug, so Verbose should stack onto the Debug case. The default branch still catches anything else, so unmatched levels still go to Error and are not lost.

The same switch is repeated across several logging helpers, so every copy needs this mapping. One of them probably lists Verbose just before the default right now, which still routes it to Error. The comments and doc text that say "any other level is Error" need updating too. A test should log at Verbose and check that the Debug method is hit, and also check that Warn, Info, Debug and Error still go where they did before.